The plant energy calculations no longer build. The Outflags enum has moved out of the AirSystemEnergy results namespace into the OutflagRepository namespace. PlantTypes now uses upper-case legacy member names such as CHILLER. This file's references need to follow those moves so the plant energy code compiles again.

The file aliases Inflags to ValteNo.Project.CalculationResults.AirSystemEnergy.Outflags. That type now lives under CalculationResults.OutflagRepository, so the alias no longer resolves. ShouldStoreDesignResults compares plant.PlantType against PlantTypes.Chiller, and that member is now spelled CHILLER. The fix is to repoint the alias and rename the one enum reference. ShouldStoreDesignResults keeps its logic: it returns true only for a chiller whose HeatRecType is Single or Dual.

I am keeping the alias, not adding a using for the new namespace. The file's code is written against the name Inflags, so redirecting the alias fixes every use at once and nothing else has to change. The other translators and calculators that touch Outflags, ALT_Meters, AS_HeatCoolSourceTypes and AS_SupplementalHeatUnitTypes are being moved to the new names alongside this. The other PlantTypes references in this file still need checking for renamed members. No behaviour changes, so a successful build plus the existing plant energy results staying the same is the check.